The result panel in multiplayer and the related scripts talk to the native layer through bare numbers such as 506, 508 and 509. They also load scenes by raw build index, for example 3, 4 and 5. Nobody reading ResultPanel_m can tell that 506 means "leave the match" without looking it up elsewhere, and a typo in one of these literals would compile and fail silently. I want every native message and scene load on these paths to name what it means, and the values sent must stay exactly the same. That keeps the native bridge readable and harder to break by accident.

Right now ResultPanel_m sends JniMessage(506, 0) on several branches. Each branch clears bRecvReMatch and bSendReMatch, sends 506, shows FindBt, hides RetryBt and returns early. The branch with no MultiManager in the scene does the same thing without touching the flags. The number 506 is the only clue to what these branches do. The comment on that fallback even says "sends 506", which shows how the code reads today: you have to know the table by heart.

The cause is not a behavioural bug. It is magic numbers spread across the project's native calls. MultiManager sends 506 and 508, MultiWaitingRoom sends 109, both RewardADBt scripts send 509, GoalInCheck sends 505, and StageSelectManager sends 305, 122 and 123. Scenes are loaded as 3, 4 and 5. I'm going to name them all through the project's message-kind enum (MSG_KIND, with entries like MSG_EXIT), a scene-number enum and an achievement enum. I'll cast each to int at the call site, because JniMessage and LoadScene take ints.

I could instead add int constants on hNetworkMessage, or wrap calls in helpers such as SendExit(). An enum suits better because the values already form one closed set that mirrors the native side's switch, and the existing JniMessage signature can stay as it is. Helpers would multiply methods for the two- and three-argument overloads. The cast is a small price, and it keeps the change mechanical and easy to review.

The real risk is a wrong enum value. MSG_EXIT must equal 506, MSG_RETRY 508, MSG_REWARDAD_SHOW 509, MSG_GOALIN 505 and MSG_MULTIGAME 109. MSG_ACHIEVEMENT_RECORD must equal 305, MSG_SHOWMIDAD 122, the dismiss message 123, and MSG_SHOWFULLAD 124. The scene enum must map Scene_MainMenu to 3, Scene_InGame to 4 and Scene_Multi to 5. The achievement arguments in StageSelectManager need the same care. The theme-open entries, from achievement_2nd_Thema_open through achievement_6st_Thema_open, must come out as 0 to 4 in that order, because the comment ties them to stage number minus 2. If anyone ever reorders the enums, these silently change meaning, so each member should carry an explicit value. I also want to leave the comments that cite raw numbers, like "sends 506", alone or keep them accurate. Those numbers are still the values sent, so they are not wrong.

A test should pin each enum member to its integer, so that a reordering fails loudly. It should cover all of the message kinds, the scene numbers and the achievement ids used here. Beyond that, a quick play-through of the result panel's exit path and retry path, plus a check that the reward ad and stage unlocks still reach the native side, confirms the behaviour is unchanged.